The test of the payment-receipt query window (opened by CydaVik.exe 3 through frmRfc_RecElePago and its "Consultar" button) checks that the freshly stamped receipt is listed and that clicking it shows its folio, UUID and the client's RFC. Nothing checks the window's "Crear Pdf" button, which is how users actually get a printable receipt. If it broke, writing no file or a wrong one, no test would catch it. Extend the test so that it also clicks "Crear Pdf" on the chosen receipt and confirms that exactly one PDF is written with that receipt's data.

Today the test stamps a receipt with ReciboDosFacturas, reads its UUID from RfcDocPag, and opens the chain of modal windows. A timer drives each window in turn. When frmRfc_ConsultarFolFis2 appears, the timer filters by folio, clicks grdCdx through grdCdx_Click, records lblFolio, lblUuid and lblRfc into elegido, then closes the form. The PDF path, PdfToolStripButton1_Click, is never exercised.

The catch is that the PDF button opens the report modally. If I call it directly from inside the timer tick, the tick blocks in that modal loop. The message-box closer that runs after it in the same tick (cerrador's OnTick) would not run, and the 60-second watchdog would not be checked either. So I post the click with c.BeginInvoke, followed by c.Close(), so it runs after the tick returns. The tick code, including the closer, keeps firing inside the report's modal loop. I also need to confirm that the report window is closed by the existing closer or by other timer logic. Otherwise the test hangs until the watchdog trips.

To make the file assertion meaningful, I clear every *.pdf in Module1.mPathPdfRe before opening the windows, so leftovers from earlier runs can't pass the test. That path probably uses backslashes, so I replace them with forward slashes for the test environment, the same way elsewhere in these tests probably does. Afterwards there should be exactly one PDF. Counting exactly one also catches a double write. When that check fails I show the collected avisos, since a message box explaining the failure is the most likely clue.

Finally I check the content. The file should contain the receipt's UUID and the payment form text "ForPag = 03 Transferencia", read with File.ReadAllText. This relies on the PDF writer leaving those strings uncompressed in the output, which still needs a look. I rename the test to ConsultaRecibos_ListaElReciboTimbradoYCreaSuPdf and update the summary to mention "Crear Pdf".